The test SOAP server used by the Remoter tests does not shut down cleanly on Mono. After it is disposed, its background listening loop keeps running and spinning on exceptions. Disposing it should actually stop the loop and wait for it to finish, so test runs end cleanly on every runtime.

Today CallServer starts an anonymous background thread that loops while listener.IsListening, calling GetContext and swallowing every exception. Dispose only calls listener.Close. On Mono, IsListening stays true after Close, so the loop never exits. Each GetContext throws, the catch swallows it, and the thread spins until the process ends. Nothing waits for it either, so a test can finish while the thread is still mid-request.

I'll stop depending on IsListening and use a volatile closed flag that Dispose sets before closing the listener. I'll keep a reference to the thread so Dispose can Join it. The order matters: the flag must be set before Close, so the GetContext that Close interrupts throws, the catch runs, and the loop sees closed and exits. The new DeploymentServer fixture follows the same pattern. A test should check that Dispose returns and that the worker has ended.